When a project is opened through the path where newOpen is true, it is only opened. It is never saved, and its entry in the project history database is not created or refreshed. As a result, the recent-project history misses or shows stale data for projects opened this way. Opening a project should persist it and keep its history entry current.

Right now the newOpen branch dispatches OpenProject(viewModel) to the UI thread and returns immediately. Nothing saves the view model and nothing touches PelvoNia.DataBase.HistoryService. Projects opened here probably never show up in history, or their existing records keep old details. I will call viewModel.Save() inside the same Dispatcher.Invoke, right after OpenProject, so the save runs on the UI thread in order and the project info is current before the history step. After that I check HistoryService.Instance.CheckData(viewModel.ProjectInfo). If a record exists I call UpdateData; otherwise I call InsertProjectData. That avoids duplicate rows.

A database failure should not stop the project from opening, so the history work goes in a try/catch that logs the message through Logger.Error and then returns normally. A test should cover three cases: a new project gets inserted, an existing one gets updated rather than duplicated, and a throwing history service still leaves the project open.